Call sites that stamp a transaction's TrnProcessType use inconsistent names for the TransProcessEnum members. Examples are Others, TransDeletion, UpdateDelete, enuBatchProcess and xxRemittance. Callers should use one consistent, descriptive set of member names so the process type recorded on each transaction is clear and uniform across the codebase.

In this branch day-end class, the two system-generated cash vouchers set TrnProcessType to TransProcessEnum.Others. Those are the DayEnd_PL_Init_HO_Branch entry and the DayEnd_Draft_GL_Init_HO_Branch entry. Other modules refer to members of the same enum under several overlapping names. Deletion is written as both TransDeletion and UpdateDelete, batch work as both Batch and enuBatchProcess, and some names carry prefixes like enm, enu or xx. The enum is moving to one descriptive set of names. Here, Others becomes OtherTransactions.

I'm keeping this to a rename at each call site. Remapping to a different category would be a behaviour change, and nothing about these vouchers suggests one. Status, Authorised, VoucherType and VoucherTakenFrom stay as they are. Every other reference to the old names has to move at the same time or the build breaks. That includes the Deletion comparison in uDailyTransactions.

Whether the stored numeric values stay the same needs checking in the enum definition, because rows already saved rely on them. A test should confirm that both day-end vouchers are still written with the same stored TrnProcessType value as before.